The connection URLs popup offers an in-browser link of the form "Hosts/RC/{hostKey}/1", but with only the default controller/action/id route, that URL does not reach the RC action with the host key and view-only flag. The link should open the RC connection window for that host.

Today routing goes "wc", "Administration", "Service/{subscriptionName}", then the catch-all "{controller}/{action}/{id}". A four-segment path like Hosts/RC/w={guid}/1 has one segment more than Default, so it probably matches nothing, and the host key and the 0/1 view-only flag never get bound. I add a dedicated route, "{controller}/RC/{id}/{vOnly}" with action defaulting to "RC", and register it ahead of Default. Keeping the controller as a placeholder lets any controller that exposes RC share it. I also widen the MvcApplication summary to mention it.

The test should build an HttpContext for "Hosts/RC/w={0b3f0a52-...}/1" and ask RouteTable.Routes for route data. It should check controller "Hosts", action "RC", id kept verbatim with its "w=" prefix and braces, and vOnly "1". The test constructs a Console first, which probably sets up application state including the route table. That still needs a look.